The recycling guide area map component subscribes to the shared guide state's change event when it initializes, but it never unsubscribes. Disposed instances therefore stay attached and keep receiving state changes. The component should stop listening once it is torn down, so it no longer leaks or reacts after removal.

RecyclingGuideAreaMap attaches its OnStateChange handler to RecyclingGuideState.OnStateChange in OnInitializedAsync, and a comment there admits there is no matching unsubscribe. RecyclingGuideState is probably a shared service that outlives the component, so its event keeps a reference to every instance that ever rendered. Old instances are never collected, and OnStateChange keeps firing on them. When InfrastructureExtensions.WasmRequest() is true, that means calling StateHasChanged on a component that is no longer rendered.

The fix is to have the component implement IDisposable and remove the handler in Dispose, since Blazor calls Dispose on components when they leave the tree. I'll implement Dispose explicitly because nothing else needs to call it, and I'll update the comment to say so. There is no async cleanup, so IAsyncDisposable isn't needed. Removing a handler that was never added is harmless, so disposing before initialization finishes is fine. A test should render the component, dispose it, raise the state change, and check that no re-render happens and the event has no subscribers left.